When a method call passes arguments by reference or as out parameters, the conversion of that call can lose edits made to the current source line. The per-argument helper may rewrite the line, but the caller keeps using the original text, so the generated output is wrong or incomplete. Those line edits should persist for the rest of the call's conversion.

In the loop over `argumentList`, each argument goes through `ConvertByRefArgument` along with the current `line`. The helper already reports its results back through `ref argument`, `ref changed`, `ref insertedStatements` and the two `out` flags. `line`, though, goes in by value. Any reassignment of `line` inside the helper, probably where it adjusts the statement text around a by-ref or out argument, is thrown away on return. Later arguments in the same loop and whatever the caller builds from `line` afterwards then see the stale text. I still need to confirm in the helper's body exactly where `line` is assigned.

The simplest fix is to make `line` a `ref` parameter and pass `ref line` at the single call site. That matches how the method already hands back its other results. Returning the new line would collide with the several outputs it already has, and moving the line into a field would spread per-call state across the instance. With `ref`, each iteration starts from the line as the previous argument left it, so edits build on each other. A test should convert a call that has more than one by-ref or out argument and check that the line changes from every argument show up in the final output, not just the text from the last argument.